The ILifecycle interface's three members have meaningless hex-style names, so every implementer and caller is hard to read. Release and Start only exist as default wrappers over them. The members should carry readable names (complete-callback, release, start) across all implementers and callers, with no behaviour change.

Today ILifecycle declares three opaque members. One takes an Action callback to run once pending work completes, one suspends or releases, and one resumes or starts. Release and Start are default-interface wrappers that forward to the opaque ones. Many implementers, including RackHost2 here, explicitly implement the opaque names and forward to EnumerableExtensions3 (WhenAllComplete, ReleaseAll, StartAll) over their children, in RackHost2's case _AllPEs. Keeping the wrappers alongside renamed abstract members would cause a conflict, and it would leave two names for one operation. So I will make WhenComplete, Release and Start the abstract members themselves and drop the wrappers.

This is a pure rename, so each explicit or public implementation has to follow, and so does every call site. That includes the extension helpers, the registry's suspend/resume path and the MIDI route settings. Probably others need a search too. RackHost2's bodies stay unchanged. A test only needs to confirm that the project compiles and that Start, Release and WhenComplete still dispatch to children as before.